The constant fields at the top of the E07 support class carry names that don't match what the rest of the barcode generator now uses to refer to them. They should follow the naming used elsewhere. Every value must stay exactly as it is, and the project must still build and behave identically.

E07 holds a run of internal static int fields: bwz is 1558, and bxa through bxh hold 129 and then 230 through 236. After them comes a field named a at 237. Only the names are wrong. The numbers look like lookup codes and have to keep both their exact values and their order. I'm renaming the nine fields to xq through xy. That probably matches the scheme the referencing code already expects, though why the run steps into a plain a afterwards is unclear to me, and I'm leaving a and everything below it untouched.

I'm not adding aliases or keeping the old names alongside the new ones, because duplicate constants would just invite drift. That means every reference to E07.bwz through E07.bxh in other files has to switch to the new name in the same change. These fields are internal, so a project-wide search should find all of them, but I still need to look at anything that reaches them by reflection or by string name. A build confirms the references resolve. A test that pins xq through xy to 1558, 129 and 230 through 236, and checks barcode output is unchanged, would catch any mistaken mapping.